Reloading taxes wipes out a plant's custom tax state whenever the load fails. After a failed reload, the manager reports no custom plant taxes even though the previously loaded values were valid. A failed reload should leave the earlier state as it was, not silently revert to defaults.

Right now ReloadTaxes sets HasCustomPlantTaxes to false before the try block, and the catch only logs the exception through DataManager.Instance.AddBriveroLog. The existing comment says this is deliberate, so that a throw leaves the manager reporting no custom taxes and getters returning defaults. In practice that means a transient load failure discards a perfectly good custom configuration. The cause is simply that nothing remembers the flag's value before it is cleared.

I'll capture HasCustomPlantTaxes in a local before clearing it and restore it in the catch before logging. I still want the flag cleared while loading, and I still want the success path to set it as it does today. The comment needs rewriting to match. One edge case needs a look: if the load partly overwrites the tax data before throwing, restoring the flag could pair it with half-updated values. A test should make the load throw after a successful custom load and check that HasCustomPlantTaxes is still true.